The 3D XYZ image view has local names that say the opposite of what they hold. The flags that decide whether axes and walls are shown are called "hide" flags, but they hold visibility: true means "show". Anyone reading the wall or axis code can easily flip the logic by mistake. The axis list is also misspelled, and the polygon colour code has casts that add nothing. I want the names to match their meaning and the noise gone, so the view is easier to maintain. Nothing the user sees may change.

The view reads two settings, Global.Settings.ViewImageXYZ.HideAxis and HideWalls. Both mean "hide". The code inverts each one before using it, which is correct, but it stores the result in locals named hideAxis and hideWalls. So hideWalls is true exactly when the walls should be visible, and it is assigned straight to WallOnFront.Visible, WallOnBack.Visible, WallOnLeft.Visible and WallOnRight.Visible. The comment right above one of these blocks even has to explain that the setting is inverted into a visibility flag. The name fights the value, and that is the real problem here. The next person to touch this could "fix" the apparent double negation and break wall or axis visibility.

The fix is renaming, not changing logic. I keep the negation of the settings exactly as it is and rename the locals to axisVisible and wallsVisible, so the assignments read naturally. I considered inverting the settings or the UI checkbox semantics instead. That would ripple into the settings model, the toolbar checkbox ctrlCheckBoxHideWalls and any saved preferences, for no benefit. The settings really do mean "hide" from the user's point of view. Only the local names are wrong.

The wall block appears twice: once in the initial camera and wall setup, and once in the branch that runs when the checkbox state disagrees with WallOnFront.Visible. Both copies need the same rename, and the condition of that branch stays untouched. For hideAxis, I only see its declaration near the camera rotation code. Every later use in that method has to be renamed along with it, or the build breaks. The compiler will catch any I miss.

While I am in the file, I tidy two small things. The list from ChartControl.View3D.GetAxes() is called axises, so I rename it to axes. The indexed picks stay in the documented X, Z, Y order, at positions 0, 1 and 2. In the polygon loop, the DiffuseColor line casts poly.color.R, G and B to byte. Those components are probably already byte, which would make the casts redundant, but I should confirm the type of poly.color before dropping them. The cast on the alpha term must stay. System.Math.Min of the scaled alpha and 255 does not return a byte, and the comment's clamping behaviour depends on that Min. For example, alpha 80 with factor 4 gives 320, which is clamped to 255.

The edge cases are about making sure nothing shifts. Walls must still be visible when HideWalls is false and hidden when it is true. WallOnTop and LegendBox stay forced to false. The alpha is still computed from the stored poly.color and not from the current material, so repeated calls still do not compound. If poly.color's channels turn out not to be byte, the colour-line cleanup is wrong and I should leave those casts in place.

For tests, I would pin down behaviour rather than names. Toggling HideWalls should give all four side walls the inverse visibility, in both the setup path and the refresh path. Toggling HideAxis should behave as it did before. The alpha scaling should still give 128 for alpha 32 with factor 4, and 255 for alpha 80 with factor 4.